A few methods in the lorvenor namespace carry leftover temporaries that add noise without doing anything. There is a variable that only stores addobject's result, a saved-and-restored copy of a loop bound that never changes, and a one-use intermediate string in the renumbering loop. Remove this clutter so the code reads plainly, with behaviour unchanged.

Three spots have dead weight. First, where objects are added from value, nn receives addobject(value) but is only compared against zero and never read again, so I can test the call's return directly. Second, the bounding loop saves sz2 into sz22 before the first loop and copies it back afterward. Neither loop body writes sz2; it is set from na and only used as an upper bound. So the save and restore do nothing, and sz22 can go. Third, in the "___" renumbering, erw is built and then copied straight into tmp, so I can assign to tmp in one step.

None of this should change behaviour. addobject is still called exactly once, the early return false on a negative result stays, and the substring arithmetic is the same. Existing tests for adding objects, computing positions, and renumbering "___" suffixes should pass unchanged. It would help to have one that checks renumbered text for an index greater than one. Nothing else needs to change.